The view-model code that builds calculated measures and measure totals for the cube is out of step with the rest of the view model and does not build. Formats cloned from the measure style dictionary are assigned straight to a calculation's style format, and Excel format strings are regenerated from constants that no longer match what sibling code uses. Exported calculations should carry the same thousands separator and decimal point as the plain measures, so spreadsheets look consistent. The calculation titles should come from the same title helper the rest of the view model uses.

Right now, wherever this file gives a calculation a style, it takes the entry for the measure's style from `_dic_StyleMesure`, calls `Clone()`, and assigns the result directly to `Style.Format`. That happens in the two routines that set a calculation's style from a reference row and in the one that builds the `{C2}` calculation. When a row has `DecimalDigits > -1`, the code sets the digit count and then calls `Set_ExcelFormatString(INFOS_EXCEL_SYMBOLE, INFOS_EXCEL_DISPLAY)`. The totals builders set `CalcName` through `Cube_Get_Libelle_Calcul_De_Mesure`.

The sibling partial files are being brought in line with the same conventions. They cast the clone to `VSCubeFormat`, which tells me `Clone()` probably returns a base or object type, so an uncast assignment to a `VSCubeFormat` property will not compile. They also now call `Set_ExcelFormatString(_Export_SepMilliers, _Export_PointDecimal)` everywhere, both in the loop that refreshes every format in the dictionary and in the per-measure overrides. If this file keeps the old constants, a calculation whose decimal digits are overridden gets an Excel format string built from different separator settings than the base format it was cloned from. That is the inconsistency to remove.

So I'll add `using ReflexCube;` so `VSCubeFormat` resolves, then cast each clone explicitly. I'll switch every `Set_ExcelFormatString` call in this file to the export thousands-separator and decimal-point fields, and point both `CalcName` assignments at `GetMeasureTotalTitle`, the title helper name the view model now uses. The other option is to keep the old constants and expose them under the new names. That would leave two sources of truth for separators, and the dictionary refresh loop already relies on the export fields, so I'd rather align. Cloning stays as it is: mutating `DecimalDigits` on the shared dictionary entry would leak into every measure that uses that style.

Only the `DecimalDigits > -1` path regenerates the Excel string. Otherwise the clone keeps whatever string the dictionary refresh produced, which now also comes from the export fields, so both paths agree. The local `t` in the first routine follows the same rule. The cast should hold as long as the dictionary stores `VSCubeFormat` values, which the refresh loop's `foreach (VSCubeFormat fmt ...)` suggests. I still need to check that `GetMeasureTotalTitle` exists with the same three-argument signature and produces the same text, and that no other partial file still calls the old title method or the old constants.

A test should build a calculation from a reference row with a decimal override and a style from the dictionary. It should check that the resulting format is a distinct instance from the dictionary entry and that the dictionary's `DecimalDigits` is unchanged. It should also check that the Excel format string uses the configured export thousands separator and decimal point. A second case without an override should confirm the clone keeps the dictionary's format string, and the calculation's name should match what the title helper returns.